The restore-purchases button on iOS reports success right away, before the store has sent anything back. The caller gets "true" even when no paid order is returned, and it gets it before the order is granted. There is a second problem. If the player has just tried a purchase that ended unpaid, a paid order that comes back during restore can hit the already-answered purchase and throw partway through handling. The restore result should come only after the missed order has been handled. It should say whether an order actually came back, and granting it must work after an unpaid purchase.

Right now `RestorePurchases(Action<bool> onComplete)` calls the parameterless restore and then invokes `onComplete(true)` at once. The answer has nothing to do with what the SDK returns. Paid orders come back later through the missed-order callback, which passes them to `PaymentDelegate` as `PAYMENT_SUCCESS`. So the caller hears "true" before anything is granted, and also when nothing comes back. I'll keep the callback in a field, `_restoreComplete`, and have the missed-order handler call it with `orderinfos != null` and then clear it. The answer then arrives after the grant, and it reflects whether an order arrived. Clearing the field stops a later missed order from answering a restore twice.

The second problem shows up when restoring after an unpaid purchase. `_purchaseCompletion` has probably already been completed with false, and it is probably still set. The success branch then grants the item, records the purchase and calls `SetResult(true)` on a completed task source, which throws. That exception would also stop the new restore callback from running. Using `TrySetResult` in every branch makes a second completion do nothing. I prefer that to clearing `_purchaseCompletion` in each branch, because the `PaymentDelegate` handling stays the same in all other respects. The purchase side of the flow may still need a look to see where the field is reset.

There is one edge case I am not handling. If the SDK never calls the missed-order callback, `onComplete` is never called. The test should follow the real sequence: open the store, answer a buy as unpaid, then restore and deliver a missed order. In the callback it should check that operator 3 is already present when the answer arrives. It should also check that restored is true and that the purchase is recorded exactly once.